When the declarations grid is built without the FEN, FGR or BOR columns, collecting the declarations from its rows fails. The code reads those cells unconditionally, so building the declaration list throws and the user cannot continue. When any of those columns is absent, the declarations should still be collected: send empty strings for the send and recording dates and treat the declaration as not a draft.

Right now the loop over the rows of msg0Declaraciones reads reg.Cells["FEN"], reg.Cells["FGR"] and reg.Cells["BOR"] directly. It parses FEN and FGR with the current culture and re-emits them as yyyy-MM-dd, and it sets Borrador to true only when BOR is "S". If the grid has no column with one of those names, indexing the cell fails, so the whole declaration list is lost. The likely cause is that these columns are optional depending on how the grid is set up. DNI, by contrast, is read the same way, without a check.

The smallest fix is to check msg0Declaraciones.Columns.Contains for each optional column before touching its cell. pstrFechaEnvio and pstrFechaGrabacion already start as empty strings, so guarding the if is enough and missing dates fall back to the existing empty default. For Borrador I fold the check into the condition so a missing BOR gives false, the same as any value other than "S". I could try/catch around the cell access instead, but that would hide real parse errors in dates that are present. I'm keeping the current behaviour for grids that do have the columns.

Two edge cases I'm not fixing here: a present cell whose Value is null would still throw on ToString, and the other cells such as DNI are still read without a check. Whether they can be absent needs a look. A test should cover a grid missing each of FEN, FGR and BOR and confirm empty dates and Borrador false, plus a full grid confirming the dates come out as yyyy-MM-dd and "S" gives true.